The left-channel settings screen behaves correctly, but its logic is hard to follow because the key locals carry single-letter names. In each chat channel toggle handler (system, guild, team, map, world) and in the chat-colour dropdown setup, a reader has to work out what `a` means before they can check the code. I want these locals to have descriptive names, with no change in behaviour, so the toggle state and the selected colour index are obvious at a glance. This is part of the same readability cleanup going on in the other screens.

Each of the five channel buttons registers a click lambda. It reads the stored int for its channel from LocalStore with a default of 0. If the value is 1 it computes false, otherwise true. It then writes that boolean back as 1 or 0 and shows or hides the matching image with SetActiveEx. Because an unset key reads as 0, the first click turns the channel on, as the existing comment says. The local holding the new state is called `a` in all five lambdas, and that hides the fact that it is the channel's new on/off state.

ShowDepot has the same problem. An int `a` starts at 0 and becomes talkColor minus 1 only when HasTalkColor is set, talkColor is above zero, chatColors is non-null, and chatColors.Count is greater than talkColor minus 1. The value is then assigned to dropDownLtYs and passed to OnClickDropDownItem while `first` is still true. So `a` is really the zero-based index of the player's chat colour in the dropdown, falling back to the first entry. The other screens in this cleanup rename their locals after what they hold, such as ownedCount, isNew, canAfford and inManorFight. I'll do the same here, with `isOn` for the toggles and `colorIndex` for the dropdown.

I considered going further. The five lambdas are nearly identical and could become one helper that takes the LocalName key and the image, and the `== 1 ? false : true` could be written as `!= 1`. Both would change the code's shape rather than only its names. That makes the change harder to review as a pure rename and risks subtle differences, for example if a stored value other than 0 or 1 ever turns up. The ternary treats anything that isn't exactly 1 as "off", so the next click turns it on, and keeping the expression untouched keeps that behaviour obviously the same. I'll limit this to renaming and leave restructuring for a separate change.

The main risk in a rename is a name collision. C# won't let a lambda local share a name with a local in the enclosing method. I still need to check that the method registering these listeners doesn't already declare `isOn`, and that the lines of ShowDepot between the colour calculation and the final call don't already use `colorIndex`. Every use of each old name has to move together. In ShowDepot that means the initial declaration, the conditional assignment, the assignment to dropDownLtYs and the argument to OnClickDropDownItem. Leaving one as `a` would either fail to compile or, if some other `a` happened to be in scope, quietly bind to the wrong variable. The fields `first` and `dropDownLtYs` keep their names, and I'm not changing any stored keys or call signatures.

Nothing else needs to change with this file. The LocalName keys, the SetActiveEx calls and the dropdown parameters stay exactly as they are. The sibling screens are getting the same treatment in their own code, but nothing here depends on them.

Since the behaviour should not change at all, the checks are regression checks. From an unset channel key, the first click should store 1 and show the image, and the second should store 0 and hide it, for each of the five channels. For the dropdown, a player whose talkColor points to a valid entry should open the screen with that entry selected. A player with no talk colour, a zero colour, or a colour beyond chatColors.Count should get index 0. In every case, opening the screen should store the index without sending a change.